The cydeno month-end report (the rdoPeace1000 option on the 기간단위인쇄 print form) fills column J of the "월말 보고서" Excel template with the period's income by account code. Row 20 is supposed to cover codes 101210 through 101249, and row 21 covers only 101250. Today row 20 also takes in 101250, so that income is counted twice and the report overstates the row-20 category. Row 20 should stop at 101249 so each income code lands in exactly one row.

In the month-end report branch, each template row is filled with worksheet.Cells[myJeil, 10] = myMoney, where myMoney comes from GetSumMoney over a code range for income (IO "1") between _fromDate and _toDate. For row 20 the range passed is "101210" to "101250". Row 21 then sums 101250 alone. If GetSumMoney treats the upper bound as inclusive, which the double counting suggests, 101250 falls into both rows.

The smallest correct fix is to change row 20's upper bound to "101249" and leave GetSumMoney as it is. Making GetSumMoney exclusive at the top would shift the meaning of every other range in the report and would need each of them rechecked. The other rows' ranges probably deserve a look for the same overlap, but I have not confirmed that they have it.

The test needs a real template, so it creates an empty "월말 보고서.xlsx" under report\재정 next to the startup path. It clears any earlier 2031 rows for codes 101220 and 101250, then inserts July 2031 income of 3000 under 101220 and 5000 under 101250. It sets the form's dates to 20310701–20310731, checks rdoPeace1000, and clicks print with Excel output redirected to a temp folder. Finally it reads the saved book and checks two things: the completion message, and that J20 shows 3000 and J21 shows 5000. Without the fix, J20 would include the 5000 as well. The short sleep gives Excel time to finish writing the output file.